The data class that collects CGI requests from its properties still checks for the old `CgiReqT.UNKNOWN` sentinel. The request enum now uses `NONE` as its "no request" value. The collection and add-on pairing code should skip unset properties against that value, so the class builds cleanly and behaves correctly alongside the rest of the enum cleanup.

The class reflects over `CgiReqPropertyInfoDic`, reads each property as a `CgiReqT`, and compares it with `CgiReqT.UNKNOWN`. One method adds every value that is not the sentinel to `cgiReqTs`. The other pairs this object's request with the matching one on `adamData`, but only when neither side is the sentinel, and a later pair with the same key replaces an earlier one. The enum's "unset" member is now probably `NONE` rather than `UNKNOWN`, given the renames elsewhere such as `EnableT.Off` and `PrvTargetT.off`. So these comparisons either fail to compile or test the wrong member.

I am switching both comparisons to `CgiReqT.NONE` and leaving the logic alone. I still need to confirm that `NONE` is the default value the properties hold when they are not set. If it is not, unset entries would leak into the request list or into the pairing. While here I am also dropping the unused `Devices` using. A test should check two things: properties left at `NONE` are excluded from the collected list, and a pair where either side is `NONE` produces no mapping.